On Linux under Mono, choosing "Yes" when MURLS reports that an update is available does nothing: the download page never opens in a browser. The update prompt should send the user to the download page on Linux just as it does on Windows. There should also be a test that answers "Yes" and confirms the page is handed to the desktop's opener, so this does not break again.

The update check in Form1 shows a Yes/No MsgBox and, when the result is 6, calls Process.Start on the download URL. Mono does not pass a bare URL on to the desktop's opener, so on Unix that call opens nothing. The form needs to call xdg-open with the URL there and keep the plain Process.Start path elsewhere. To test this I put a recording xdg-open script first on PATH. It writes its arguments to a temp file and then moves that file into place, so the test never reads a half-written file. The test waits for that file and compares its contents with the download URL, and it restores PATH in the Finally block.

The test helper is where this file comes in. AnswerMessageBox currently always looks for a button whose text, with "&" removed, is "No", and falls back to the first button. That rule makes "Yes" unreachable in any box that also has a "No" button. An optional strButton parameter that defaults to "No" is clearer and keeps every existing caller unchanged. The Yes test then calls it with strButton "Yes", and it checks with a short AnswerMessageBox(2000) that no second box appears. The helper's rule of choosing the named button or else the first one stays as it is, and the doc comment needs updating to say the button is chosen by text.